The right-side check in the controls script joins `startTimer` to the other conditions with a bitwise `&` where every other join uses `&&`. This looks like a typo and makes the condition hard to trust. The mainCamera lookup also ends in a stray double semicolon. Both lines should read cleanly, with no change in behaviour.

The right-side check tests `!GameManager.Instance.right`, then `startTimer`, then `rightindicator` and `checkbuttontightpress`. Only the join after `startTimer` is a single `&`. On bools in C#, `&` gives the same truth value as `&&` but evaluates both sides. The operands here are probably plain field reads, so the result doesn't change. Still, the odd operator looks like a slip, and it reads as though it might mean something different. The left-side block just above probably pairs with this one and should use the same form, so I'll make the join `&&`. I'll also remove the empty statement after `GameObject.Find("Main_Camera")`, which is harmless.

There are no edge cases beyond confirming that none of these operands has side effects the old `&` relied on. If any of them is a property with side effects, short-circuiting could skip it, so that is worth a quick look. A test should confirm that the right-side block runs only when all four conditions hold, the same as before.